A round segment's IntersectionWithLine returns the wrong point when the line is skew to the pipe axis. The point is not on the line. It should return the true crossing of the line with the cylinder surface, nearest the line's start, so callers can use it as a real hit.

IntersectionWithLine maps two points of the line into the segment's local frame: start, and second, 1000 units along the direction. It takes their distances from the axis, ring and ringtwee, and GetTopIntersection interpolates between them for the axial X where the distance equals the radius. Along a skew line that distance is not linear, so that X is off. The code then scales the radial direction of one sample point out to the radius. That is why the ring < 1 fallback exists. The resulting point sits on the mantle but not on the line.

I will solve it exactly instead. Along start + u·(second − start), the squared distance from the axis is a quadratic in u. A negative discriminant means no crossing. I take the root nearest the start, using the sign of b to pick it, and move X, Y and Z by the same u. That makes the near-axis scaling branch unnecessary. I still need to confirm that a parallel line, where a is zero, is rejected earlier, and I will update the doc comment. The new test uses a line slanted in Z and offset in Y. It should pin down that the single hit is the crossing nearest the start, but its expected point (260, 30, -40) lies on the line at 50 from the axis, not on the mantle of radius 100.